The reward-box window uses the same meaningless local name, `num`, in three methods for three unrelated things: the index of the won reward entry, a cursor over the boxes while the remaining ones are revealed, and the horizontal position used to lay out the row of boxes. Readers keep having to work out which meaning applies, and a comment even refers to the vague name to explain itself. Each of these locals should have a name that says what it holds, with the related comment updated to match. Behaviour must not change.

Today `OnGetItemSuccessfully` sets an int `num` to 0 and never changes it. It uses it to index `rewardDataList` when copying "Property_1" and "Property_2" onto the won entry. It passes it to `OpenBox` together with `selectedBoxIndex` and to `OpenRemainedBoxes`, adds that entry to `rewardReceived`, and finally calls `RemoveAt` on it. `OpenRemainedBoxes` declares its own int `num` as a box cursor: for each entry other than the selected one, it advances `num` past `selectedBoxIndex`, then calls `OpenBox(i, num++, false)`. The layout method declares a float `num` equal to `-(rewardDataList.Count - 1) * 200f * 0.5f`, feeds it into each tween's `_MoveTo`, and adds 200 after each box.

Nothing here is broken. The problem is readability. The same name means an entry index in one method, a box index in the next, and an x coordinate in the third, while neighbouring names like `selectedDataIndex` and `selectedBoxIndex` already make the entry-versus-box distinction explicit. The comment in `OnGetItemSuccessfully` has to say "num is fixed at 0" because the name gives no hint what it is. So I rename by meaning: `wonIndex` for the won entry, `boxIndex` for the cursor in `OpenRemainedBoxes`, and `boxX` for the layout position. That comment is updated to mention the new name.

I could replace the fixed-zero local with a literal 0 at each use, since it never varies. I'd rather keep a named local. It is used six times, and a name that reads as "the index of the entry that was won" explains why entry 0 feeds `OpenBox`, `OpenRemainedBoxes`, `rewardReceived` and `RemoveAt` together. Scattered zeros would hide that link. I also keep the three locals separate rather than sharing anything between the methods. They really are independent values, and a shared helper would change structure in a change that should only rename.

The points to watch are mechanical. In `OpenRemainedBoxes` the cursor shows up in three places: the inner `for` header, the comparison with `selectedBoxIndex`, and the post-increment inside the `OpenBox` call. Missing the `++` form would silently change which boxes open. In the layout method the float appears in its declaration, inside the lambda that sets `_MoveTo`, and in the `+= 200f` step. The lambda captures the variable itself, so the rename must cover the captured use too. I should also check that none of the new names clash with a field or another local in the class; I probably won't find one, but a clash would shadow a field quietly. No other file needs to change, since these are method locals.

The comments around this code stay true after the rename. Those are the box-skipping example (with box 1 chosen, entries 1 and 2 open in boxes 0 and 2), the centring example (3 rewards start at -200 and land at -200, 0 and 200), and the note that the won entry is dropped before a retry. Only the one comment that quoted the old name needs editing.

Because behaviour must stay identical, a test should pin down the existing outcomes rather than anything new. With three rewards and box 1 selected, entry 0 should open in box 1 as the selected box, and entries 1 and 2 should open in boxes 0 and 2. With box 0 or box 2 selected, the remaining entries should fill the other two boxes in order. The layout should put three boxes at x = -200, 0 and 200. After a successful get, `rewardReceived` should hold the former entry 0, its `extra1` and `extra2` should come from the equipment table when one is present, and `rewardDataList` should be one shorter.